The generated wrappers no longer build. The Il2CppInterop runtime now takes the exception slot of `il2cpp_runtime_invoke` as an `out` argument, and every call site still passes it by `ref`. This includes the static `get_Zero` getter on `NativeVector3`. These call sites need to match the current signature so the wrappers compile again.

In `NativeVector3`'s static `get_Zero` getter, `il2cpp_runtime_invoke` is called with `NativeMethodInfoPtr_get_Zero`, a zero instance pointer and a null argument array, and `exc` is passed by `ref`. The runtime's parameter is `out` now, so the `ref` form is a compile error. The fix is to pass `out exc`. `Il2CppException.RaiseExceptionIfNecessary(exc)` and the unbox-and-copy of the returned payload stay as they are.

I won't add an overload or wrapper that accepts `ref`. That would hide the mismatch instead of following the API. The same `ref` to `out` edit applies to every generated call site, including `ReInput`, `StateChangeDebug`, `ParticleSystem` and `NativeBindings`. Some files also drop `using` directives that are probably no longer needed. Wherever a caller initialises the slot to `default` first, that still compiles with `out`. The check is that the project builds, and that `get_Zero` still returns a zero vector and still rethrows when the native call fails.